In ModeSelectionForm, the load handler keeps the ForcePDF setting in a local called `kam`, and the DiscardButton click delegate names its parameters `a` and `k`. These names say nothing about their purpose. Give them descriptive names without changing how the form behaves.

OnFormLoad reads the "ForcePDF" user setting through ValueHelpers.ReturnBoolean, with true as the default, and stores it in `kam`. It then sets OffRadioButton.Checked to the negation, and the comment says this unchecks the on button because both share one container. The local is really "force PDF", so I'm renaming it `forcePdf`. The designer-style DiscardButton.Click delegate takes `Object a, EventArgs k` and only calls Close, so I'm naming those `sender` and `e` to match the usual handler signature.

One thing needs checking. The anonymous delegate is declared inside a method, and C# rejects lambda or anonymous-method parameters that shadow an enclosing local or parameter. If that method has its own `sender` or `e`, the new names won't compile. Building the project settles it. Nothing else has to change, since both names are local. Behaviour stays the same, so no new test is needed. The off radio button should still end up checked exactly when ForcePDF is false.